The bootstrapper UI's package detection and planning handlers spell out the full Microsoft.Tools.WindowsInstallerXml.Bootstrapper namespace every time they compare a PackageState or assign a RequestState. Some of these lines nest three fully qualified names inside one conditional expression, which makes the install/uninstall and per-architecture logic hard to read and review. I want these handlers to use the short enum names so the logic is easy to follow. Install, uninstall and module selection must behave exactly as they do now.

Two handlers use these enums. The detection handler reads e.State for each package. When a package is Present, it records installedArchitecture from the last three characters of e.PackageId. It clears isInstall or sets it back, and it turns off the Conveyor, AGV and AStar enable flags on installDataContext depending on whether each module is Present or Absent. The plan handler writes e.State. It sets None for everything when isOldBundle is set. Otherwise it chooses Present or Absent from isInstall for HC, VSM and GalmeVik packages whose id ends with the current architecture. Conveyor, AGV and AStar get the same choice, but only when the module's Install and Enabled flags are both true. Every other case among these prefixes gets None, and a package whose id matches none of these prefixes has its e.State left as it came in. All of this is sound. What needs fixing is how it reads: the repeated Microsoft.Tools.WindowsInstallerXml.Bootstrapper prefix buries the ternaries, so it is hard to see that each module branch follows the same pattern.

I plan to use the short names PackageState.Present, PackageState.Absent, RequestState.Present, RequestState.Absent and RequestState.None wherever they occur in these two handlers. The code also points to a couple of other options. I could move the repeated "EndsWith(architecture) ? (isInstall ? Present : Absent) : None" expression into a helper, or introduce a local alias. I'm not doing either. A helper would change the structure of the plan logic, and I want a purely mechanical edit that a reviewer can confirm at a glance has no effect on behavior. A local alias would just add a name people have to look up. The short enum names read cleanly without one.

The short names only compile if the Bootstrapper namespace is imported in this file. The handlers probably already rely on it for their event argument types, but I still need to check the using directives at the top. If the import is missing, I have to add it in the same edit.

Ambiguity is the other risk. If another imported namespace, or the GalmeVik namespace itself, declares a type called PackageState or RequestState, the short name could resolve to the wrong type or fail to compile. I need to search the project for such declarations before relying on the short form. The comparisons and assignments themselves do not change. The enum members are the same, the ternary nesting is unchanged, and the conditions involving isInstall, isOldBundle, architecture and the installDataContext flags stay exactly as they are.

I'm leaving the rest of these handlers alone. That includes the Substring-based architecture extraction, the StartsWith prefix checks, the trailing whitespace after the GalmeVik assignment, and the mixed tab and space indentation. Touching any of it would widen the change beyond its purpose.

Tests should confirm that nothing observable changes. On a clean machine, detection should leave isInstall true and InstallEnabled on. With one architecture already installed, installedArchitecture should take that suffix, and a later Absent package for the other architecture must not undo it. In the plan phase, HC, VSM and GalmeVik packages for the current architecture should get Present on install and Absent on uninstall, and those for the other architecture should get None. Each optional module should follow its Install and Enabled flags in the same way. With isOldBundle set, every package should get None. A successful build is most of the check here, but running these scenarios confirms the short names resolve to the bootstrapper enums and not to something else.